Inside this element's code, the bare name `Project` no longer reaches the project DOM's static helpers, probably because something else called `Project` is now in scope. Freeing import paths and re-parsing imports must keep working, and keep collecting parse messages, exactly as before.

Today, before detaching the first child, the element calls `Project.FreeImportsPaths(this)`. When it re-parses, it clears `Project.Messages`, calls `Project.ParseImports(this)`, and copies the messages into the local list. Clearing first keeps only this parse's messages. The bare `Project` now probably binds to something closer in scope, perhaps a member on the element or its base, so these calls break or hit the wrong target. I could rename the clashing member or add a using alias. Qualifying the name as `ProjectDOM.Project` is the smallest fix, because `ProjectDOM` resolves through the enclosing `BuildSidekick` namespace.

If something named `ProjectDOM` were ever in scope, `global::` would be needed, but that isn't needed now. The order of clear, parse and copy stays the same. Other unqualified uses of `Project` in this namespace still need a look. Tests should check that a re-parse reports only its own messages and that removing children frees their import paths.